When the main window opens the event log as monitoring, it behaves exactly like the history view. It shows a snapshot of the chosen filter's entries, newest first, and never changes after that, so an operator watching live events sees nothing new until they reload. Opened as monitoring, the log should list entries oldest first. Entries logged afterwards within the filter's time range should appear at the end, following the "move to end on new event" preference, and the list should stay within the filter's result limit. The history view must stay static.

Right now the event log list presenter fetches entries in GetEntities. It does this by resolving the filter from ListView.FilterId and calling EventLogService.GetEntries, then hands the result to ListView.FillControls as is. It never looks at whether the master-details view was opened with the Monitoring or the History parameters type, and it has no link to anything that reports new entries. Both modes therefore produce the same frozen list, and monitoring is pointless.

The source of new entries is EventLogChangesNotifier, with its Instance, RegisterObserver and UnRegisterObserver. I want the list presenter to implement IEventLogObserver and register with the notifier only when the view parameters say Monitoring. I'll check the mode by casting ViewParameters to EventLogEntryMasterDetailsViewParameters, so a missing or foreign parameter counts as "not monitoring". I'll also set ListView.IsMonitoring before base.OnLoaded, so the view knows its mode before it fills. Registration goes in OnLoaded, and unregistration goes in Dispose before base.Dispose, so a closed window stops receiving updates. I'm not adding a separate polling timer in the presenter, because the notifier already exists for exactly this and other observers probably rely on it.

The initial fill has to read chronologically so that appended entries land at the natural end. I reverse the fetched sequence only in monitoring mode, assuming GetEntries returns newest first as the history view shows it. Update must then apply the same filter the initial load used. I'll keep the resolved filter in a field set in GetEntities rather than resolving it again on each notification. Then I drop entries outside TimeRangeStart and TimeRangeEnd, treating a null bound, or no filter at all, as open. The filter may constrain other things, such as categories. Whether those also need checking here still needs a look. For now I'm matching the time range only. After filtering, if nothing is left or the view is gone, Update returns.

Placement follows the view's MoveToEndOnNewEvent. If it's on, each entry is added and selected through AddRowAndSelectIt, so the last one ends up focused. If it's off, AddRows appends them without moving the selection. When the filter has a positive LimitResult, LeaveLast trims the list to that many rows, keeping the newest. With no filter or a zero limit, the list just grows. That matches the unbounded initial fetch for a null filter, though it's worth keeping in mind.

Other pieces need to change too. The list view interface needs IsMonitoring, MoveToEndOnNewEvent, AddRowAndSelectIt, AddRows and LeaveLast, along with their implementations. The master-details presenter needs its own EventLog property defaulting to the singleton, and it has to pass that into the list presenter it creates so tests can inject a private notifier. Notifications may arrive on a non-UI thread. Whether the notifier marshals them onto the UI thread, or the view does, needs confirming, and the test pumps messages, which suggests the view does.

The test should open both a monitoring and a history master-details view against the migrated database with a notifier that is polled manually. It should poll once before opening, so existing rows don't count as new, then stop the notifier's own schedule. After that it saves an entry, polls, and pumps. The new entry should be the last row in the monitoring list and absent from the history list. Finally it closes both forms, which also exercises unregistration on dispose.